The rival NPC's score in the animal ball activity is always driven by the single global activity config. Each refresh step's random roll is also always multiplied by a fixed 10. That blocks reusing the NPC score simulation for another ball, or another rival owner, that has its own tables or a different score granularity. The owner of a rival should be able to say which config tables the NPC's category is read from and what a step's roll is scaled by. The current ball's behaviour should stay as it is by default, and these settings should not be written into the NPC's saved data.

Right now `NPCModel.RefreshNPCScore` gets its item data by calling `AnimalBallActivityConfig.Instance.GetNpcItemDataByCategory(category)`. It then rolls `UnityEngine.Random.Range` between the item's min and max, or between `scoreMin` and `scoreMax` in the later branch, and multiplies the roll by a literal 10. That happens in four places: the single-step catch-up, the loop over `remainRefreshCount`, the loop over `refreshCountMax`, and the per-step update at the end. Both the data source and the multiplier are hard-wired, so nothing outside the model can change them.

I will add two public fields on `NPCModel`. The first is `config`, which defaults to `AnimalBallActivityConfig.Instance`. The second is `scoreUnit`, which defaults to 10. The item lookup and all four multiplications will read from these fields. The defaults match today's values exactly, so existing callers keep the same behaviour without being touched. I am not adding a constructor parameter. The model also has a parameterless constructor and is probably rebuilt from `_data` on load, so a constructor argument would be awkward. A plain field also makes it clear that the rival's owner assigns these values after creation. I also do not want the values serialised into `_data`. They belong to the owner, not to the NPC's saved state, and saving them would freeze a config reference or unit into old saves. The doc comment will say they are not saved.

One edge case matters. Because the values are not saved, an NPC loaded from save gets the defaults back. Any owner that wants different values has to set them again after load, before the first `RefreshNPCScore` call. I need to check where NPCs are created and restored so the new owner does that. I will also update the comment about step scores being multiples of 10 so it refers to the unit instead.

For tests: with the default config and unit, a step's score delta should still be 10 times a roll within the item range. With `scoreUnit` set to another value, every delta should be a multiple of that value. With a substituted config, the refresh time and score range should come from that config's item for the category and not from the singleton. A save-and-load round trip should leave `_data` free of these fields.